When a guild war plunder fight against another guild's player ends, the result screen needs to show win or loss with the prizes earned, laid out like a territory attack result and naming both fighters. Today no such entry point exists, so players cannot see what they won.

The arena result window can already open a territory-attack result through OpenAttackTDResultWindow, which takes a win flag and a list of core.UniformItem.data. Guild war prizes arrive as core.PrizeItem.data, carrying uniformId and number, so I need a small entry point that converts each prize into a UniformItem by copying uniformId into itemID and number into count. Then it reuses the existing attack-result layout and does not build a separate window. I'd rather do the conversion here than make the territory path accept a second prize type. After opening, I set attackName and defenderName from ArenaCombatMgr's attackInfo and defenderInfo, so those must already hold the two guild war fighters when this runs.

An empty prize list should still open the window, just with no items. I pass uniformId through without checking it, unlike the guild level result path, which looks up RefUniformItem and skips misses. Whether the item display copes with unknown IDs still needs a look. A test should check the count mapping and that both names come from ArenaCombatMgr. The caller in the guild war flow also has to be wired up.